The renderer event wrapper classes read their fields through a local pointer named `__ptr` in every property getter. The name says nothing about what it points to. Identifiers with two consecutive underscores are also reserved for the implementation in C#. The name appears in every getter of this event class (the Has* flags, URL, Metadata, Volume, Mute and Seek) and in the play-control event's `Command` getter. Please give it a clear, conventional name in all of these getters. Nothing about what the properties return may change, including the defaults when there is no native event.

Every getter in this class follows the same shape. It copies `m_pEvent` into a local `PVLocalRendererEvent*` and returns a default if the local is null. Otherwise it casts the pointer to `int`, adds a fixed byte offset, and dereferences at the right width. The flags read single bytes at offsets 29 to 32: HasURLAndMetadata, HasVolume, HasMute, HasSeek. URL and Metadata dereference a `char**` at 12 and 16. Volume reads a `UInt32` at 20, Seek an `Int32` at 24, and Mute a byte at 28. The local is called `__ptr` everywhere. Why it has that name is unclear. It reads badly and it uses a double underscore, which C# reserves for the implementation.

Nothing is functionally broken, so this is about readability and convention. These one-line getters are dense. A reader has to parse casts and offsets, and a generic name like `__ptr` adds nothing. Calling the local `pEvent` says it holds the same thing as `m_pEvent`. It also matches the `p` prefix the field already uses, so the two read as a pair.

I could drop the local altogether and use `m_pEvent` directly in both the null check and the dereference. That would change the code's shape, not just its naming. The local snapshot means the null check and the read use the same pointer value even if the field is reassigned in between. I don't want to think through whether that matters here as part of a tidy-up. A rename keeps each getter's structure identical, so the only question is whether every occurrence got renamed. I'm also leaving the offsets, the casts, the `MarshalAs(UnmanagedType.U1)` return attributes and the null defaults exactly as they are. Any change there belongs in its own piece of work.

The main risk is a partial rename. Each getter uses the local three times: the declaration, the null comparison and the offset arithmetic. If one is missed, that getter either fails to compile or, worse, refers to something else. So I'll check every getter for the old name. The same pattern exists in the play-control event class, whose `Command` getter reads an `Int32` at offset 12 and returns `PLAY_CONTROL_COMMAND_M.UNKNOWN` when there is no event. It gets the same rename so the two classes stay consistent. Other event wrappers in the library probably follow the same template. I still need to search the project for any remaining `__ptr` so the naming ends up uniform.

The edge cases are the null paths, and they must not move. With no native event, the flag properties and Mute return false. URL and Metadata return an empty string, Volume and Seek return 0, and Command returns UNKNOWN. As the doc comments say, a zero value can't be told apart from a real zero without the Has* flags. That stays true, and the comments need no edits, because they describe behaviour, not the local's name.

A test should check that behaviour is unchanged, not the rename itself. With a null event, every property should return its stated default. With a native event whose fields are populated, each property should return the value at its offset. That covers the flag bytes at 29 to 32, the strings at 12 and 16, Volume at 20, Seek at 24 including a negative value, Mute at 28, and Command at 12 in the play-control event. If those pass both before and after, the rename is purely cosmetic.